Recovering a file group can leave things inconsistent. If writing a mail record fails after its folder row has been written, the in-memory folder map already lists that folder, even though the transaction never committed. Search index recovery also loses track of the highest index number seen. It can also register an index for an archive that already has one. Recovery should stay consistent with what was actually committed.

In the mail recovery loop, when a folder isn't in `folders`, I call `WriteFolder` and add the new fid to the dictionary straight away, all inside the transaction. If `WriteMail` or the commit then throws, that transaction probably gets rolled back, but the dictionary keeps a fid for a folder row that doesn't exist. Later records for that folder would skip `WriteFolder` and point at a missing id. I'll note whether the folder is new, and add it to `folders` only after `trans.Commit()` succeeds. Clearing the entry in a catch block would also work, but deferring the add is simpler.

In the search index scan, `greatest` is only updated in the path where opening the index fails. An index that opens fine doesn't raise it, so a new index could reuse an existing number. I'll update `greatest` as soon as the id parses. The membership check uses `archives`, but the branch removes from `archivesWithoutIndex`. If two index files map to one folder, both get inserted. Checking `archivesWithoutIndex` registers each folder only once. Tests should cover a failed WriteMail followed by another record for the same folder, the allocated index number after healthy indexes, and duplicate index files for one folder.